The objective dialogue script names its Text field `text1`, and the `PrintText` coroutine takes a parameter also called `text1`, which hides the field. Neither name says what the text holds, and the overlap makes it easy to misread which reference the coroutine writes to. Rename both so the purpose is clear. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly the same.

Right now `OnEnable` fetches the component's Text into a private field `text1`, clears it, and starts typing objective 0 through `GetString`. `GetString` passes that same field into `PrintText`, whose parameter is also named `text1`. So inside the coroutine the parameter hides the field. They happen to point to the same object, but a reader has to work that out. I'll rename the field `objectiveText`, since it holds the level objective line. I'll rename the parameter `targetText`, because the coroutine only appends characters to whatever Text it is given. I could just drop the parameter and use the field directly, but keeping it leaves the coroutine's signature and purpose unchanged. Pure renaming is the goal, as in the other scripts in this cleanup.

Every use has to follow the rename: `PrintStoryDialogue`, both lines in `OnEnable`, the argument in `GetString`, and the append inside the loop. The field is private, so no other file should refer to it, though a quick search is cheap. The timing stays as it is: 0.05 seconds per character, `audioSource.Play()` per character, and `PlayBtn` activated after the last one. A check should confirm the text still starts empty on enable, fills one character at a time, and shows the button at the end.